The rule list class (CListaReglas) names every loop counter `num`. That includes Init, End and every method that forwards something to each rule: RecibeEvento, the bicho notifications, PostCargaBichos, Run and AntesPrimerRun. The name says nothing about its role, and readers keep stopping to check whether it holds a count or an index. This is part of a wider cleanup that gives generic temporaries meaningful names. The class should read as plain iteration over the rules. Behaviour, iteration order, bounds and null handling must stay exactly as they are today.

Right now each loop in this class is written as `for (uint num = 0u; num < m_uCantReglas; num++)` and indexes `m_papReglas[num]`. In Init the same counter is also cast to int for `_data.GetByIndex`, and the new `CRegla` is stored at that slot. In End it nulls each non-null entry before dropping the array. The forwarding methods call the matching method on every rule in order: RecibeEvento with `_ev` and `0u`, NotificaBichoDestruido, NotificaBichoCogido, NotificaBichoSoltado, PostCargaBichos, Run and AntesPrimerRun. Everywhere `num` is purely a position in the rule array. Nothing about it is numeric beyond that, so the name only hides what it is.

I'm renaming it to `i` throughout. The loops are short and the body only indexes the array, so a conventional index name is clearest. In Init a longer name like `indiceRegla` is tempting because the counter also feeds `GetByIndex`. Still, the other files in this same cleanup use `i` for plain array walks, as in the mask list's InicioRaster and the serializer's array helpers. They keep descriptive names for values that carry meaning, such as `mascaraSituacion`, `count` or `puedeVigilarVentana`. Matching that keeps things consistent. I'm also not converting these loops to foreach. `m_uCantReglas` is the bound, not `m_papReglas.Length`, and `m_papReglas` is only allocated when `m_uCantReglas > 0`. A foreach over a null array would throw where the current loops simply never run. The doc comment above RecibeEvento already says that when the count is zero the array is null and the loops never index it. Keeping the count-bounded `for` preserves that exactly.

The edge cases to keep in mind: the counter stays `uint`, the cast `(int)i` in Init stays, and the comparison remains strictly less-than `m_uCantReglas`. The null check in End is untouched. I keep the starting value `0u` and the post-increment. No behaviour or type changes, only the identifier. I need to rename every occurrence inside each loop. A leftover `num` would fail to compile because it would be out of scope, so the compiler will catch a missed spot.

Nothing else should have to change. These are locals, not visible outside their methods, and the serialisation format through ISavRWSerialise is unaffected. The related renames in the other classes belong to the same sweep but don't depend on this one.

For testing, the point is that observable behaviour is identical. A test should load a rule list with several rules and check that each one was built from the matching `GetByIndex` entry in order. It should check that Run, RecibeEvento and the notifications reach every rule exactly once, in index order. It should confirm that with a zero count none of these methods throw, and that End leaves the array null. If existing save/load or gameplay tests cover rules, they should pass unchanged.